The job-management helper no longer builds against the current Quest.JobManagement events library. That library's SQLServerObjectAction enum names its members Created, Altered and Deleted, not Create, Alter and Drop. Object create, alter and drop notifications need to route as before so the project compiles and keeps working.

The switch over e.Action in the object-event handler still uses the old SQLServerObjectAction member names. Drop is swallowed with a break, because drops only reach SomeActionHappened. Create calls OnObjectCreated and Alter calls OnObjectAltered. The enum now uses past-tense names, so these case labels no longer resolve. I am keeping the routing exactly as it is and renaming the labels: Deleted still breaks, Created goes to OnObjectCreated and Altered goes to OnObjectAltered. The Rename case stays unchanged, since the comment says rename is reported as an alter.

I should check that Rename still exists under that name in the enum, and whether any other switches or comparisons on SQLServerObjectAction elsewhere need the same rename. The same library realignment is also moving SeverityLevels values (Minor to Warning, Operational to Information) and dropping stale usings in other files. A test should raise one event per action and assert which handler runs, with Deleted calling neither.